The machine code sends its USB commands to the controller under names that do not match what the commands do on the controller: simulate mode, feed rate override, absolute moves, running a file, setting outputs. Two places even use different names for the same output command. The log prints these names, so the log is hard to match against controller behaviour. Commands should be named after the controller's own operations, the same way everywhere. That way logs, tests and code read alike and every command that is sent stays the same on the wire.

Right now this class builds its commands from usbCommandEnum members whose names say little about what they do. Toggling Disengaged sends USBDVRPULSE with xAxis set to 1 or 0, and the FRO setter sends USBFRO with the mapped value in velocity. moveToPartLocation uses USBMOVETO, the run path uses USBRUNSDCARD with xAxis 6, and outIo uses USBOUTIO with mask and value in axes[0] and axes[1]. Elsewhere the output property uses USBSETPORTS for what is probably the same mask/value command. So one operation has two names, and a log line such as "USBFRO ..." does not say it is an override.

I am moving every call site to one set of names that follows the controller's operations. The new names are USBSIMMODE, USBSETOVERRIDE, USBLINEARPOSITIONMOVEXYZABC, USBRUNFILE and USBOUTPUT. The jog, zero-coordinates and output classes switch in the same pass, to USBRELATIVELINEARPOSITIONMOVEXYZABC, USBSETCOORDSXYZABC and USBOUTPUT. The new macro steps use the absolute and relative move names too. I rename rather than add aliases so the old names cannot creep back. The catch is that each renamed member must keep the numeric code the firmware expects. The enum definition still needs a look to confirm that no value shifts, and that the two old output names really are one code before they merge into USBOUTPUT. The payload fields (xAxis, velocity, axes) stay exactly as they are.

The tests should pin down the names as they show up in the log. Disengaged true and false should log "USBSIMMODE 1 0 0 0 0 0" and "USBSIMMODE 0 0 0 0 0 0". FRO at 10, 150 and 50 should log USBSETOVERRIDE with vel 0, 249 and 83. outIo should still flip bit 0 of firmwareStatus.outio, which proves USBOUTPUT reaches the right controller command.